Rename the depth planes of the auto-mix stage so the names say how far a voice sits from the listener, nearest first, and not which list put it there. "Front" and "Back" are easy to confuse with the per-role back placement and with left/right balance. Templates must keep giving every role the same plane as before.

Today the template builder picks a plane for each role. If `front` contains the role, it gets `AutoMixPlane.Front`. Otherwise, if `Back` contains it, it gets `AutoMixPlane.Back`. Anything else gets `AutoMixPlane.Middle`. That plane then looks up a distance in `AutoMixStage.Rules` that is passed into `AutoMixRoleTarget` next to `place.Back` and `place.Depth`. So "Back" means two things on the same line, which is confusing. I am redefining the enum as Near, Middle, Far, ordered nearest first. This only renames members. Front maps to Near and Back maps to Far. The precedence stays the same: a role in both lists still lands in front, and one in neither still lands in Middle. I keep the names of the `front` and `Back` role lists, because they are template data, not the plane itself.

Every other use of the old members has to move too. That probably includes the `AutoMixStage.Rules` keys and any serialized or displayed plane names, which still need a look. If anything persists the enum by name or by ordinal, the new ordering matters there. A test should pin down that a role in both lists gets Near, one only in Back gets Far, and an unlisted role gets Middle. It should also check that the distance for each plane is unchanged.